Several test methods in the settings and exit tests still start with codes such as B24_B25_, B26_, B27_, B40_ and A15_. These seem to be item numbers from some external checklist. They add nothing to readers of the test list, clutter the runner output, and drift out of step when that list changes. The test names should describe only the behaviour they check, for example "DemoHidesTheServerGroupWithTheInstallGuideAndFirewallButtons". What each test asserts must stay exactly the same.

These test methods are named as a code followed by a sentence that describes the behaviour, such as B26_ChosenThemeIsSavedAndReadBackAsTheNextStartReadsIt. The sentence part already says what is being checked, so the code is noise. Two methods share the A15_ code (ExitWithQuickBackup… and ExitIsRefusedWhileACompanyIsOpen), and one combines two codes. That suggests the codes do not map cleanly onto the tests, so they are a poor index. I will drop the prefix and keep the descriptive remainder as the method name.

Renaming is all I need to do. The test bodies stay as they are: the Beallitasok() form setup, the theme save and restore around Properties.Settings.Default.Theme, the abevjava folder under ber.Mappa, the quick-backup folder, and PeldaAdatok.Ceg with ber.Belepes. I don't want to move these tests into traits or categories that carry the old codes, because that would keep the coupling I am trying to remove. Since these are [Fact] methods discovered by reflection, nothing in C# calls them by name. I should still search the project for the old names, for example in run filters, documentation or scripts that select tests by name, and update whatever I find. Other test files probably use the same prefix style, and they should be cleaned the same way so the naming stays consistent.

The main risk is a name collision. Removing a prefix could leave two methods with the same name in one class. The two A15_ tests end up with different names, so that case is fine, but I will check any other renamed pairs. No new test is needed. The existing tests should pass unchanged, and the same number of them should be discovered as before.